The duty roster misbehaves in several ways, both on screen and in print. The first month of a period that starts partway through a month is placed as if the period began on day 1, so its daily entries land in the wrong columns. Header labels in the day columns are drawn vertically and are hard to read. When a staff member has no record for a month, the placeholders for different rows seem to share data. Printed pages also come out at the wrong scale. The roster should line up, read normally and print correctly.

Several independent problems show up in this roster code. When the first month of a two-month period is processed, the offset `m2` starts at 0 before `hibetus` is queried for `a年`/`a月`. That is only right if the period begins on day 1. The period actually begins on `_月度開始日日付`, so I plan to derive the starting offset from it as `32 - _月度開始日日付`. This probably matches how the column position for the first month's days is computed elsewhere. A test should set a mid-month start day and check that the first date of the period lands in the first column. It should also check that the last day of that month sits right before the second month begins.

For the missing-record case, when `exist1Qo` or `exist2Qo` is false, the code assigns `氏名`, `年` and `月` straight onto `key1`/`key2`. It never gives them a fresh object. So the code writes into whatever the variable last held: an instance from an earlier row, or an unset reference. That explains the placeholders sharing data between rows. I plan to create a new `日別勤務クラス` in each branch before filling it. I'd rather do that than clear fields on an existing object, which could still be referenced from a list. A test with two consecutive people who both lack records should end with two distinct entries carrying their own names.

The header `StringFormat`s in the screen drawing and the print drawing set `StringFormatFlags.DirectionVertical`, so the labels come out rotated. I'll drop that flag in all four places and keep the existing alignment settings, so screen and paper stay consistent. I still need to check that the rectangles are wide enough for horizontal text in those narrow columns.

For printing, the page handler draws with whatever unit and transform the printer Graphics comes with. I plan to set `PageUnit` to points and apply a 0.72 scale before `LineToPrint` runs. That way the coordinates from `layout`, probably expressed in hundredths of an inch, map predictably onto the page. The transform affects text as well, so I need to compare printed font sizes with the on-screen rendering. A print preview check is the practical test here, making sure the whole grid fits on the page without clipping.